The GeometryPairVector objects that GetRange and the static Repeat hand back leak their native memory. Each call allocates a fresh native vector, but disposing or finalizing the returned C# wrapper never frees it. Code that slices or builds these vectors in loops therefore grows native memory without bound. The returned vectors should belong to the caller, so that Dispose or the finalizer releases them. A disposed wrapper should also not keep pointing at native memory that has already been released.

GetRange and Repeat call into the native layer and get back a pointer to a newly created vector. They wrap it with `new GeometryPairVector(cPtr, false)`, and the comments above those calls say plainly that disposing the wrapper does not free the vector. Nothing else holds that pointer, so nothing ever deletes it. The native side probably allocates with new for these helpers, which is the usual pattern for SWIG vector extensions. That is worth a quick check before I assume that passing true is correct.

The fix is to construct both results with ownership true. The dispose path then calls `delete_GeometryPairVector` on them, just as it does for any owned vector. I'll update both comments so they say the wrapper owns the result. A null native pointer still returns null as it does now.

Once these wrappers own memory, a stale handle becomes more dangerous. At present the dispose path deletes the native vector but leaves `swigCPtr` holding the old address. I'll reset `swigCPtr` to a `HandleRef` with `IntPtr.Zero` after the delete, so a second Dispose or a later access can't reach freed memory. It probably belongs outside the ownership check so it also applies to non-owning wrappers.

A test should create a range and a repeated vector, dispose each one, and confirm that disposing twice does not crash. It should also check that the source vector stays intact after its range is disposed, since GetRange has to return a copy and not a view.